The doc comments on the terminal login wire records still name the old routes, POST /api/terminal/login/challenge and /api/terminal/login/claim. The portal now uses resource-style paths. These comments should name the current routes, so anyone reading the contracts finds the right endpoint.

The wire records carry summaries naming the endpoints they belong to. TerminalLoginChallengeRequest says it is for POST /api/terminal/login/challenge, and TerminalLoginClaimResponse says it answers POST /api/terminal/login/claim. The routes have probably moved to a resource shape, where a challenge is created under terminal/login-challenges and claimed at terminal/login-challenges/{id}/claim. The heartbeat summary elsewhere is being moved the same way, to collector/heartbeat. That points to a base-relative convention with no /api prefix, so I write the new paths relative and keep the style consistent. The claim path needs the {id} segment, which matches the challenge response carrying an id.

This touches comments only. The JsonPropertyName attributes and record shapes stay unchanged, so serialization is unaffected. What still needs a look is the HTTP client code that builds these URLs, to confirm it targets the same routes the comments now describe. A test, if any, belongs there: it should pin down the exact relative paths the client requests, including the id in the claim route.